In the quarterly report output, the floating percentage figures are always computed from the root (本级) unit's year-to-date and prior-year totals. This holds even when the report is run for subordinate units. In that case the percentages disagree with the data shown. The percentages should follow whichever scope the report's mode selects.

In the floating-calculation block, `whereClause` is always set from `JAreaRules.GetRootConditonn本年累计` and `GetRootConditonn上年累计`. Both cumulative tables are then filled via `HJZJ2TableAdapter本季度.Fill累计(this._whereClause)`. The comment there even says the root conditions are used regardless of `_mode`. So when `_mode` selects the subordinate units, the percentages are based on a different population than the report rows, and that is the bug.

The smallest fix is to branch on `_mode` for each of the two conditions. When it is "本级数据", I keep the root variants. Otherwise I use `GetALLUnderlingConditon本年累计` and `GetALLUnderlingConditon上年累计`, which probably match what the main data path uses for that mode; I should check that. I'll keep the same adapter and the `dataTable2.Rows.Count` guard, and update the comment. A test should check that, in subordinate mode, both cumulative fills receive the underling where-clauses. In 本级 mode the output must stay unchanged.